When a listener unsubscribes itself while a message is being dispatched, which is the usual "one-shot" pattern, the dispatch goes wrong. The remaining listeners in that call can be skipped, and an error can be raised from inside the dispatcher rather than from any listener. A listener that removes an earlier listener can also cause the last one to be missed. Every overload, from zero to ten arguments, should keep calling the rest of the listeners in order when the listener list changes during dispatch.

Each Dispatch overload walks a LinkedList of delegates. It starts at messageEvents.First and counts an index from zero up to messageEvents.Count. Count is read again on every pass, and from the second pass onward the node pointer moves on through next.Next. The index loop is what decides when to stop. The node pointer is what decides which listener gets called. These two only agree as long as nobody changes the list while the loop runs.

Listeners do change it, and that breaks the loop in two ways. First, when the current listener removes itself, its node is detached from the list. A detached LinkedListNode reports null for Next, so the next pass sets next to null. Reading next.Value then throws a NullReferenceException. The surrounding catch takes it, and the rest of the listeners never run. Second, when a listener removes a node that has already been called, Count drops by one while the pointer stays on its path, so the loop stops one listener early. Adding a listener during dispatch happens to work, because the new node is reachable through Next and Count grows by one.

I want the links alone to drive the walk and the index to go away. The loop runs while next is not null. Before invoking, I keep the current node and read its Next into a local. After invoking, I check node.List. If it is still non-null, the node is still in the list, and I follow node.Next as it stands now, so listeners added after it are picked up. If it is null, the listener detached it, and I continue from the successor I saved before the call. I considered copying the list into an array before dispatching, since that is the standard snapshot approach. But it allocates on every dispatch, and it would still call listeners that were removed partway through. The link walk keeps the current meaning: a listener added after the current node is still called, and one removed ahead of the pointer is skipped.

Some edge cases. An empty list ends at once because First is null. A listener that removes an earlier node no longer causes the last listener to be missed, since there is no count any more. One case needs a closer look: if a listener removes both itself and the node straight after it, the saved successor is itself detached. That node would still be invoked and would then end the walk, because a detached node's Next is null. This is narrower than the old failure, but it is not fully correct. I also keep the behaviour the existing comment describes. An entry of another delegate type still casts to null and throws, and any listener's exception still ends the whole call through the same catch.

The same change has to go into all eleven overloads, from the one with no arguments to the one with ten type parameters. Each has its own copy of the loop, and only the cast and the argument list differ. The comment at the top of the first overload also needs to describe the new rule for how the pointer advances. No other file is involved, although callers that remove themselves during a callback are probably the ones who have been seeing this.

Tests should check several things. A listener that unsubscribes itself mid-dispatch must be followed by every later listener, with no exception. Removing an already-called listener must not stop the last one from running. A listener added during dispatch must be called in that same dispatch. A throwing listener must still cut the call short, as it does today. One overload with arguments should be tested alongside the argument-free one.